When native code destroys an object that a .NET wrapper holds under the Unmanaged memory policy, the wrapper fails a check, even though the native side is allowed to own that lifetime. The wrapper should just detach quietly instead. Separately, the GC handle each wrapper allocates is never freed, whether construction fails or the wrapper is disposed, so wrappers stay pinned and leak.

Right now the Destruction branch of the life-cycle callback calls CheckHelpers.Check(false, ...) for the Unmanaged policy, with a message that references may still exist. For an unmanaged wrapper this is wrong. Native code owns the object, so its destruction is normal. What I need is for the wrapper to forget the pointer: log at debug level, set _memoryPolicy to Unbound and zero _internalValue. After that, later dispose or finalize runs take the Unbound path and touch no freed native memory. The other policies keep failing the check as before, except Owned on runtimes with major version 4 or lower, where it is only logged as an error.

The second problem is _gcHandle. When a constructor throws, the catch only suppresses finalization and rethrows, so the handle allocated earlier leaks and keeps the object reachable. I'll free it there, guarded by IsAllocated, since the failure may come before allocation. In the release path, after the memory-policy switch, I'll also free it under objectAssignerLock, because the life-cycle callback probably resolves the wrapper through that handle concurrently. The same generated pattern covers EObjectBasedCalibrationModel, ESphereFitter, EScaleCalibrationModel, EZMap8 and others, so all of them need the same edits, including doc comments that describe Destruction or Unbound behaviour. Tests should check three things: destroying native-side an object held by an Unmanaged wrapper leaves the wrapper Unbound without failing the check; a failed constructor leaves no allocated handle; and disposing twice does not double-free.